The battle-start guard on the team arrangement page is cleared as soon as the go-battle coroutine is launched, not when it finishes, so a second tap can start another battle sequence. When several swapped teams are saved, the battle also proceeds after the first update response instead of waiting for all of them. Both gaps should be closed so a battle starts once, with every team saved first.

Right now the handler sets isGoingBattle to true, calls StartCoroutine(GoBattle()), and then clears isGoingBattle on the very next line. StartCoroutine returns once GoBattle reaches its first yield, so the flag is false again while the team updates are still pending. That means the guard is effectively never up during the wait. I want to wrap GoBattle in a small coroutine that yields on it and clears the flag only after it completes. The handler then starts that wrapper instead. This keeps GoBattle itself unchanged as the place that does the work.

Inside GoBattle, every team in swapedTeamList posts an UpdateTeam request, but they all share one bool wait. Whichever callback comes back first sets it to false, and the loop exits while other requests may still be in flight. I'll turn it into an int counter. It goes up right before each SendAPIRequestWithResponse, goes down in both the success and the failure callbacks, and the loop waits while it is above zero. Failures still only log and let the battle go ahead, as the comment says. Incrementing before the send matters in case a callback fires synchronously. An empty swapedTeamList leaves the counter at zero and skips the wait. A test should check that the flag stays set until GoBattle finishes, and that with several swapped teams the loop waits for every response, including mixed success and failure.